The tiered spender item stores the value returned by GetPlayerAlreadyWonOrRewardForTier in a local called playerName, but that value is a player identifier, not a display name. The misleading name makes the reward-player refresh logic hard to follow. It should be named for what it actually holds.

The method bails out if eventUserData is null. Otherwise it asks for the player tied to tier iHighestThresholdCollected + 1 and keeps the result in playerName. If RewardPlayer exists, the value is non-empty, and it differs from prevRewardPlayer, it calls RewardPlayer.Set and records the value in prevRewardPlayer. Other parts of the project are probably moving to treat this value as an ID. Here the local's name suggests a human-readable name, which invites someone to show it directly or compare it against a name. I'm renaming it to rewardPlayerID and keeping the empty check, the Equals comparison, and the assignment to prevRewardPlayer exactly as they are.

The Set call still asks GetPlayerAlreadyWonOrRewardForTier for the value again instead of reusing the local. I'm leaving that alone so this stays a pure rename with no behaviour change. prevRewardPlayer now effectively holds an ID too, and its own name and declaration still need a look for consistency.

A test should confirm that Set runs only when the ID changes and runs once per new ID.